The test pages the gatherer runs against all have plain titles, so no test covers a site whose name contains characters a folder name cannot hold. The site name probably becomes the save-folder name. The /big page should carry such a title, so the tests show that gathering it still saves into one valid folder.

Right now `Pages.Serve` answers /big with `Html("Big", ...)` and seven single-image albums. The site name is taken from the page through the "SiteName" pattern. The gather tests then look for a folder literally named "Big". A name that clean means nothing checks that the name is made safe before it becomes a directory. I'll change the /big title to "News/Pics: 1". The "/" would quietly make a nested folder, and the ":" is invalid in a Windows file name. I'll keep the seven albums as they are, so every count that depends on them stays the same, and I'll update the summary comment to mention the awkward name.

The core now passes the matched name through `clean`, so the folder name no longer matches the page title. Tests that hard-code "Big" have to change. They can resolve the folder from `GetAllSites().Single().Name`, or assert on the exact set or count of directories under the save folder. Those assertions should pin down two things: the top level has only the expected folders, and nothing nested appears from the slash.